The compiler program's main loop is hard to follow because many local names say the wrong thing. The list of status glyphs is named as if it held categories. The header columns of the source list carry a "status" name, so the real status picker's columns need a "2" suffix. The button-enable flags and select results have vague or misspelled names. The details check sets a flag called "valid" exactly when details cannot be viewed. Please rename these so each name matches what it holds, with no change in behaviour, so the next person can change this screen safely.

The main routine builds several parallel lists that describe compile states: glyphs, colours and descriptions. The glyph list is called `categorySymbols`, but it is indexed by the same `s` as `statusColors` and `statusDescs`. It feeds both the "Select Status" picker rows and the first column of each source row. It has nothing to do with the recipe categories, which are gathered separately into the `categories` set. That name alone makes the screen hard to read, so the glyph list becomes `statusSymbols`, and every use of it changes too: the status-value loop bound, the two places in the picker row it is read, and the coloured glyph in `sourceRows`.

The column lists are the second source of confusion. The list passed as the header columns of `typeSelectAttrs` is named `statusTableCols`, even though it describes the source/type list. Because of that, the columns for the actual status picker ended up as `statusTableCols2`. I'll rename the first to `typeHeaderCols`, which fits its role next to `typeTableCols`, and then give the status picker's list the plain `statusTableCols` name. I have to rename in that order, or two locals with the same name would briefly be declared in one method.

The button flags `validedDetailsResult` and `validedCompileResult` are misspelled and wordy. `detailsValid` and `compileValid` say what they are. They are read when building the Details and Compile buttons, where they are negated into the disabled argument. `detailsValid` is also read in the source-select branch that calls `ShowDetails`, so both sites need to change. In that branch, `result2` becomes `sourceSelectResult`. It is still created with `new SelectResult()` and then filled by the `out` parameter of `ProcessSelect`. I'm leaving that redundant initialisation alone, because this is a rename only. In the drawing helper, `viewport1` and `viewport2` become `descViewport` and `iconViewport`, matching the "compiler-desc" and "compiler-icon" stack names they are built with. All four `DrawViewport` calls need updating.

`GetDetailsStatus` is the subtle one. Its local `valid` starts false and is set to true when there is no active recipe or the recipe is already built, which are exactly the cases where details cannot be viewed. The method then returns `!valid`. So the method's result is right, but the local reads backwards. The obvious alternative is to flip its meaning: start it true, set it false, and return it directly. That touches the logic, though, and I want this to be purely a naming change. Renaming the local to `invalid` keeps every assignment and the `!invalid` return exactly as they are, and makes the code say what it does. I'm not touching `GetCompileStatus` beyond what its callers need; it probably deserves the same check later.

Edge cases are really about scope. `recipe` is the new loop variable in the category-population `foreach`, replacing `_rec`. Later code in the same method also declares a `recipe` (it is used when building `sourceRows`). Those are separate, non-overlapping scopes, but I should make sure the compiler accepts it and the two don't clash. I also need to check that nothing else in the class still uses the old names.

Since nothing observable should change, tests should confirm equivalence rather than new behaviour. The project should build. The status picker should show the same six glyphs, colours and descriptions in the same order. The source list should keep its column widths. Details should be disabled with the same status text when no recipe is selected or it is already built. Confirming a source row should still open details only when that flag allows it.